The two recalculate container classes in the Aesthetix models namespace have a misspelled prefix, "Aeshetix" instead of "Aesthetix". This does not match the rest of the namespace, such as AesthetixCompositeResult. It makes the types hard to search for and looks careless, so their names should be corrected.

The file declares two container classes, one for a scratch recalculation and one for a watershed recalculation. Their names and constructors are spelled "Aeshetix", while the namespace and the AesthetixCompositeResult parameter use "Aesthetix". The fix is a plain rename of both classes and their constructors. I keep the constructor parameters, the property assignments and the property names such as Aesthetix_Result, DeviceSn, ScratchSelection, WatershedMorphology and WatershedSelectionPercent exactly as they are, so the shape and behavior do not change.

I considered leaving the old names as aliases or obsolete subclasses to avoid breaking callers. A straight rename is cleaner, as long as every reference in the project is updated at the same time. Any code that news up these containers, or uses them as parameter or return types, probably in controllers or services, still needs a look and must switch to the new names. If the type name appears in serialization or model binding, that should be checked too. There is no logic here to unit test, so a successful build of the whole solution is the real check.